Pasting an OPC UA client interface from one controller into another does not carry the interface's configuration and storage data blocks along, even though the client refers to them by GUID. The paste should find those blocks and bring them over, so the pasted client works in the target controller like the original one.

Operation O15 pastes the UA folder content of one controller under another, and the result text lists each item with its type and nodeset size. A client configuration object carries attributes ConfigDbGuid and StorageDbGuid that point at DataBlock objects elsewhere in the PLC (here C_Configuration and C_Data, sibling to the UA folder). The paste probably only copies the object under A/UA/C and never follows those GUID references. So the target ends up with a client whose data blocks are missing. I plan to resolve the referenced blocks by matching the GUIDs against the source PLC's objects rather than by name. Names like C_Configuration are only a convention and can be renamed, while the GUID attributes are what the client really uses.

Edge cases I should weigh include a GUID that matches no block, and the target already holding a block with the same name. How those are handled still needs a look in the paste code. The test builds a TwoControllers project with such a client and both blocks. It pins the exact success message, "ClientInterfacePaste Ok: Servers (...), C (...)". That way the lookup by GUID must not fail or change the reported item list.